The line helpers in the Core Helpers give wrong answers. The check for whether two segments cross reports true whenever their infinite lines meet, even when the meeting point lies off both segments. The angle between two lines can come back near ±360 when a direction crosses the ±180° boundary, so small rotations look huge. Both should reflect the real geometry.

The intersection check now returns true whenever IntersectPoint gives a non-null point. That point is where the two infinite lines meet, so any two non-parallel segments count as crossing, however far apart they are. I'll keep IntersectPoint as it is and add a bounding-box test: the point must fall inside the X and Y range of both segments. I'll allow 0.5 of slack on each side, because the point is a PointF built from integer CPoints and rounding could otherwise drop a true crossing at an endpoint or on a vertical or horizontal segment. A test should cover a crossing pair, a pair whose lines meet beyond one end, and a touch at an endpoint.

CalculateAngle subtracts two Atan2 results and converts to degrees, so the result spans roughly −360 to 360. A slight turn across the ±180 line comes out near ±360. I'll wrap it into (−180, 180]. The sign is kept, so the caller that compares against MIN_ANGLE must use the absolute value and must treat any non-zero truncated angle as valid, not only positive ones. A test should pin a small turn across ±180 to a small result.